The older health check repository in the Platform repositories is never exercised by the platform tests. Only the newer one under Platform.HealthChecks is checked. I want the same test to prove that the older one also answers the select check and returns only the recent active product from the complex query, so the two stay in agreement.

The test seeds three products: "new" (active, created now), "old" (active, created 40 days ago) and "draft" (draft status). It then runs HealthChecks.HealthCheckRepository, expecting SelectQueryCheckAsync to be true and ComplexQueryCheckAsync to return only "new". The older Platform.HealthCheckRepository has the same class name and probably runs the same queries through dictionary filters and a sort string. With both namespaces imported, a bare HealthCheckRepository becomes ambiguous.

So I'll drop the HealthChecks using and qualify both types. The prefix has to start at Repositories. The test's own namespace ends in Tests.Platform, so a name beginning with Platform would resolve there and not to the data repositories. Both instances share _core and the same seeded data. I'll assert identical results: the select check is true, and the complex query returns a single product named "new". That pins the 40-day and draft exclusions for both implementations. The older repository also depends on product types and namespaces outside this file, so I need to check that those resolve before the test will build.